Unloading the plugin should cleanly remove only its own Harmony patches, but the current unpatch call probably isn't available in the Harmony version the project targets, so the plugin can fail to build or break on unload. The unload should work while still leaving other mods' patches alone.

On teardown the plugin disposes `_watcher` and then calls `_harmony?.UnpatchSelf()`. That relies on a convenience method that probably isn't provided by the Harmony build we ship against, which is likely why unload breaks. The class summary already explains that `Guid` doubles as the Harmony id. So `UnpatchAll(Guid)` expresses the same intent with an API that older and newer Harmony both have.

The one trap is the overload. Calling `UnpatchAll()` with no argument would strip every mod's patches, so the id has to be passed explicitly. The null-conditional on `_harmony` stays so an early failure before the instance is created still unloads quietly. The summary comment names the unpatch call, so it needs the same wording update. A test should load this plugin alongside another patcher, unload it, and check that this plugin's patches are gone while the other mod's remain.